The port-probing class and its members have meaningless names such as jFek93e8AptFcamOgE, SROTwQmKKM, Kdn4HG0TUP and AXrTg1Dkg7. These give no hint of what they do, so calling code is hard to read and maintain. The probe should read plainly and its API should be easy to follow.

The probe class derives from SerialPortLink. Today it adds three members. The first wraps the protected Open(name, baud). The second discards the buffers, writes CommandBytes.StatusCommand and checks that the single byte read within 500 ms is 0xaa. The third only calls Close(). Only the status check does real work, and the two wrappers exist just because Open is protected. So I'm making Open(string, int) public, dropping both wrappers, and renaming the class to PortProbe and the check to DisplayAnswers, as its doc comment already describes. Close is probably already callable from outside. I still need to confirm that.

Making Open public widens the base class API for every subclass. I accept that over keeping pass-through methods. Every caller of the old names has to move to Open, DisplayAnswers and Close, and it makes sense to rename the other obscure identifiers in the form code in the same pass. A test should confirm that DisplayAnswers stays true only for a 0xaa reply.